The all-hosts start, stop and restart calls send management command codes as bare numbers (1u, 2u, 4u), and so do the per-host start, stop, restart and local group commands in another class. Nobody can tell from reading them which command goes out, and a typo would slip by unnoticed. The calls should name the command they send and still send exactly the same codes as now.

Today BeginStopAllHosts, BeginStartAllHosts and BeginRestartAllHosts call ManagementServices.Instance.BeginDoCommand with mgt_info_Literals.MGTI_ALL_HOSTS and the literals 2u, 1u and 4u. The per-host class does the same with 1u, 2u, 3u, 7u, 8u and 9u. Apart from the host argument, the code number is the only thing that tells these commands apart, and nothing checks it. Restart-all uses 4u, while the single-host restart service uses 3u. That difference is probably deliberate, an immediate restart as opposed to a plain one, but the bare numbers hide it.

I'll use the Commands enum members and cast each one to uint: HOST_START, HOST_STOP and HOST_RESTART_IMMED for the all-hosts calls, and HOST_START, HOST_STOP, HOST_RESTART, HOST_CONN_ONLY, HOST_CREATE_ONLY and HOST_DISCONNECT in the host class. Changing BeginDoCommand to take the enum would touch every caller and its signature, so keeping the uint parameter and casting at the call site is the smaller step. The enum's values still need a look. HOST_START must be 1, HOST_STOP 2, HOST_RESTART 3, HOST_RESTART_IMMED 4, HOST_CONN_ONLY 7, HOST_CREATE_ONLY 8 and HOST_DISCONNECT 9. If any of them differ, behavior changes without warning. A test should pin down that each Begin method passes the same uint it sent before.